The sanitizer keeps a long hand-written array of inline event attribute names (onclick, onload and so on). Every name in it starts with "on", and the same code already strips any attribute whose name starts with "on", so the array adds nothing. It is a maintenance burden and it misleads readers into thinking it is the real coverage. I want the array gone, leaving the prefix rule as the single, documented way event handlers are stripped. Sanitized output and the reported count of removed event attributes must stay the same.

Today, for each element, the stripping loop unions `_inlineEventAttributes` with the element's own attribute names that start with "on" (case-insensitive). It snapshots that with `ToArray()`, then calls `HasAttribute` on each candidate before `RemoveAttribute` and increments `eventAttrsRemoved`. Every entry in the static array already begins with "on". So any attribute the array could match is also caught by the prefix filter over `el.Attributes`. The array mostly feeds names the element does not have, which the `HasAttribute` guard then skips. It is dead weight. Worse, it suggests the list is the real allow/deny boundary, when names like `onpaste` were never in it and were only handled by the prefix rule.

I'll drop the array and iterate only over the element's attribute names that start with "on". Because every candidate now comes from the element's own attributes, the `HasAttribute` check is no longer needed, and I can remove and count directly. `ToArray()` stays, so the snapshot is taken before any removal mutates the collection. Attribute names on an element are unique, so each one is removed and counted once. I'd rather not keep the array as a "documented" list alongside the prefix rule. Two sources of truth invite someone to "fix" coverage by editing the list, which would change nothing. A short comment stating the rule replaces it.

One subtlety is case. The old `Union` was case-sensitive, so a mixed-case attribute name could appear next to its lowercase list entry. Whichever was removed first made the other's `HasAttribute` check false, so the count probably was not inflated. The new form has no such overlap at all. A test should cover an element with a listed handler (`onclick`), one that was never listed (`onpaste`), a mixed-case name, and an ordinary attribute like `title`. It should assert that only the "on" attributes are gone and that `eventAttrsRemoved` equals exactly the number removed. The `src` dangerous-URL handling that follows in the same block should still run.